The query-building code in the business layer, which reads a monthly attendance table and then writes the CSV, is harder to read than it should be. The string builder has a name that says nothing about what it holds, and every append is assigned back to the same variable for no reason. Nearby code has the same naming problems: a working-hours filter array and the CSV line in the employee DTO's ToString. I want these names cleaned up so the code is easier to maintain. The generated SQL, the query parameters and the CSV output must stay exactly as they are now.

Right now the method builds its SQL in a StringBuilder called strAdd. Every line is written as strAdd = strAdd.AppendLine(...). It builds the select list, adds the band subquery only when AppConfiguration.HourlyRateBy equals HourlyRateBy.BandCodes and BandCodes is not empty, joins Employees, IFWDEmployees, the monthly table named by attendTable and ShiftsTypes, and filters on the attendance date. It then passes strAdd.ToString() and the parameters dictionary to DapperDataLayer.Query<EmployeeInfo> and calls SaveToCsv on the results. The logic is fine. The trouble is only that strAdd reads like an action rather than what it holds, and the reassignments suggest that AppendLine returns something new, which it does not.

AppendLine returns the same builder instance, so assigning its result back to the variable does nothing. I can drop the assignments and call query.AppendLine(...) as plain statements. Each call still appends its text plus a newline, so the final string has the same content and the same line breaks. I'm renaming the builder to query because that is exactly what it holds by the time it reaches Dapper. I am not moving to a verbatim string or string interpolation, though a single literal might look tidier. The conditional band column sits in the middle of the select list, and the per-line appends keep that insertion point clear. Rewriting the shape of the SQL would also make it harder to check that nothing changed.

Edge cases here are mostly about being sure the output is identical. Both branches of the BandCodes condition have to produce the same text as before. In the BandCodes branch the "BandCodes" entry still has to be added to parameters with the quotes trimmed. The table-name concatenation and the date clause keep their current text, and I'm not changing them as part of this rename. The comments in the method (the table name cannot be a parameter, daily pay is salary divided by 30, the CSV is written only on success) still describe the code correctly and stay.

The same cleanup applies in two other places. In the working-hour check, the array from filters.Split(',') is called FiltersStatus. It holds hour values that are compared with DateTime.Now.Hour, so hours is the honest name. The early return when filters is null and the loop's comparison stay as they are. In the DTO's ToString override, the local _ToString becomes line, since it is one CSV row. The string.Format calls, the rounding to 2 places and the EmpHaveOneFingerPrint zeroing are untouched.

Nothing outside these locals refers to them, because they are all method-local. No callers or signatures change, and nothing else needs updating. I should still search the project for any other builder following the strAdd = strAdd.AppendLine pattern so the style stays consistent, but that is optional.

A test should pin down the generated SQL string for both configurations, with BandCodes mode on and a non-empty BandCodes value, and with it off. It should also check the parameters dictionary in each case, ideally by capturing what reaches the data layer. For the DTO, a test should check that ToString gives the same comma-separated line for a normal employee and for one with EmpHaveOneFingerPrint set. The working-hour check should return true when the current hour is in the list and when the setting is null.